In the dataflow values code, the reference-value domain and its array variants are called "BelviRo": BelviRo, ArrayBelviRo, EmptyArrayBelviRo, and the public interface AptBelviRo. That name says nothing, and it sits next to BooleanDomain and IntegralDomain, which are named plainly. Readers of the empty-array domain and its equality propagation cannot tell these types model object references. The types should be named as object and array domains, matching their siblings, with behaviour left unchanged.

EmptyArrayBelviRo is the array domain with mask 0. It passes 0, the compile and runtime types, and IntegralDomain.defaultDomainForArrayIndex() (cast to AptIntegralDomain) up to its base. Its propagateEQ and propagateNE take an AptBelviRo, never read it, and return BooleanDomain.getEmpty(). None of that logic is wrong. The problem is only the vocabulary. The base class BelviRo describes nullness mask bits and types, and ArrayBelviRo adds length and element facts, so "ObjectDomain" and "ArrayDomain" fit the existing BooleanDomain and IntegralDomain pattern. I rename the classes and their constructors instead of adding aliases or thin subclasses. Aliases would leave both vocabularies in the code, and the type tests in equals0 and join0 (is BelviRo, is ArrayBelviRo) would still use the old name.

The rename covers the whole family. This class becomes EmptyArrayDomain, extends ArrayDomain, and imports AptObjectDomain for both propagate signatures. The header and doc comments that say "belviro" need the same rename. Other users of AptBelviRo, AptArrayBelviRo and asObject() across the project probably need updating too, and I still need to search for them, including any reflection or string-based lookups. A test should pin down that the renamed empty domain still reports isEmpty and returns the empty boolean domain for both EQ and NE, whatever the operand. It should also check that ObjectDomain/ArrayDomain equals0 and the join and intersect results stay the same as before.